Opening a project archive flattens every entry into the project folder by file name alone, so an archive with nested paths loses its layout. Names that point outside the folder are not caught either. Any archive that is not a valid project, such as an .xlsx workbook, should fail with the usual "Błąd rozpakowywania archiwum projektu" error instead of being half-unpacked into the folder.

Both extraction loops in this class build the output path as Path.Combine(targetPath, Path.GetFileName(entry.FileNameInZip)). Stripping the directory part means any zip extracts without complaint. An .xlsx has entries under folders, so it gets flattened into the project folder as loose files. Only the later loading step would notice that it isn't a project, if it notices at all. I want extraction to honour the entry's real relative name and refuse anything that does not resolve inside the target folder.

I'll combine targetPath with the full entry name and compare its Path.GetFullPath against the full target path plus Path.DirectorySeparatorChar. Adding the separator stops a sibling folder whose name merely starts with the target's name from passing. If the check fails, I throw an IOException naming the entry. I don't create subdirectories, so an entry in a folder that doesn't exist, as in an .xlsx, probably fails when the FileStream opens. Whatever handler already turns extraction errors into unziper.Error needs a look, to confirm it catches both kinds of exception. The same edit goes in both loops. The test should copy transakcje.xlsx over the project path and assert that Open returns null with "Błąd rozpakowywania archiwum projektu", the same as the plain-text case.